The Settings window tests cannot drive actions that open a file picker, such as reading the database ini file, because the test hangs on the modal dialog. Tests need a way to answer that dialog with a chosen file, and still collect any message boxes that follow, so these paths get covered.

The test helper module has Answered, which runs an action and returns the texts of the message boxes it raises. Nothing answers a file open dialog, though, so pressing btn_db_ini_file in a test stops on that modal dialog. I want a sibling helper that takes a file name and an action and returns the same list as Answered. It starts a WinForms Timer before delegating to Answered. Because the modal dialog keeps pumping messages, the timer still ticks. On each tick it looks in Application.OpenForms for a form whose type name is "DialogForm". When it finds one it stops the timer, types the file name into the plain, empty ComboBox, and clicks the "Open" button.

Matching on the type name and the button text is brittle. It probably relies on how the dialog renders under the test host, so I need to check that the type name really is what shows up there. The exact ComboBox type check keeps derived combo boxes out. Stopping the timer on the first hit means it will not fire again. The test to cover this feeds a well-formed ini file and then a short one, and checks that the fields are filled and that the unsupported-format message appears.